Closing a window destroys it at once, so a window whose Close starts a close animation, such as the quest line's final window, vanishes before that animation can play. A window closed this way should stay on screen until its close animation ends and only then be destroyed. The close is still announced right away, and windows without an animator still disappear with no delay.

Today the close path publishes WindowClosedMessage and then calls Destroy(window.gameObject) in the same call. A window's Close may set an animator trigger for a "close" state, and the animator only picks that trigger up in its update later in the frame, so the object is gone before the state starts. I want to keep the announcement immediate, because listeners such as the player being re-enabled should react now, and delay only the destroy. So I'm moving the destroy into a coroutine. It finds the window's Animator in its children, waits for WaitForEndOfFrame so the trigger has been consumed, reads the state info for layer 0, and waits length × (1 − normalizedTime) before destroying.

I rejected hardcoding a delay or a per-window callback, because the animator already knows the clip's length. Edge cases: if there is no animator, the default state info gives zero remaining time, so the destroy happens right after end of frame. The same goes for a state that has already finished, since the remaining time is then not positive. A test should check that right after clicking Close the window still exists, its animator is in "close", and it is destroyed afterwards.